Several local variables in this utility code have misleading names. In AttachClicked, the generated startup script is called myStringVariable. In the CSV template property, the template object is called usr. Readers have to work out what these hold. They should be renamed to describe their contents, with no change in behaviour.

In AttachClicked, a string.Format call builds a script block that opens AttachmentManager.aspx for the woId taken from the ImageButton's CommandArgument. The page then registers it with RegisterStartupScript under the key "myScript". The local that holds this block is named myStringVariable, which says nothing about it. I'm renaming it to script. In the CSV template getter, usr holds a clsCsvTemplate built from currUserId. The getter returns defaultCsvTemplate when count() is zero and toStringArray() otherwise. The name usr suggests a user object, so template fits better.

This is a rename only. The registration key "myScript", the format string, the window.open arguments and the fallback logic all stay exactly as they are. Both variables are locals, so no callers are affected. Other files get the same treatment, for example mykbmdb becoming dataContext. No new test is needed beyond checking that the code builds and existing behaviour holds.